The in-memory client-side execution code no longer compiles against the current shared utility library and the newly added calculation code. Three call sites need fixing: the one that reads remote client log records, the heartbeat-timeout abort, and the client-error handler. They must build again and behave exactly as before, so that client failures are still logged, aborted and reported with their error context.

Today the remote log loop calls DataFlow.ExtractLogEntryParts with ref arguments, and the method now probably takes out parameters. The heartbeat abort refers to Utils.ExceptionCodes.HeartBeatNotReceived through a short name. That name probably no longer resolves to Selvano.Utils now that other Utils and Functions names exist nearer in the namespace tree. Other files are already spelling out Selvano.Utils.Calc.Functions for the same reason. The client-error path calls HandleSubClassedFaultExceptionDetail as an extension method on the exception. The library probably exposes this as ExceptionUtils.HandleSubclassedFaultExceptionDetail, which takes the exception as its first argument and has a different casing.

I fix each call site in place and do not add using aliases. I write global::Selvano.Utils.ExceptionCodes so that no later namespace addition can capture the name again. The locals in the log loop can keep their default initialisers, which do no harm with out. None of this should change behaviour. The formatted RemoteClient line, the OperationAborted code, and dataFlow.Error set as the ErrorContext detail should all stay the same. A test should run a client execution that fails and check that the thrown PasqlError carries the context. A second test should check that a missed heartbeat still aborts with HeartBeatNotReceived. I still need to look for other callers of the old ref and extension forms elsewhere.